Deleting an automatic task should also remove its client assignments, and today only a business-object-level test checks that, not the screen's delete path. The screen test for the delete button should prove that confirming deletion leaves no client rows behind, so the separate business-object test no longer needs to exist.

The screen test DeleteAsksAndRemovesTheTask saves a BuchungenAusAOC task with client 101, opens the screen and clicks barButtonLoeschen. It checks the confirmation text, that answering No keeps the task, that after deletion the grid is empty and tAutoAufgabe has no rows, and that the button is disabled afterward. It never looks at tAutoAufgabeMandant. The other test class has DeleteRemovesTheTaskAndItsClients, which calls DeleteAufgabe on the business object and checks that table. I am folding that coverage into the screen test and dropping the business-object test, so the check runs through the path users actually take.

Save already returns the new task's id, so I capture it and count tAutoAufgabeMandant rows where flAutoAufgabeId equals that id, expecting zero. Scoping the count by id keeps it aligned with what the removed test asserted. Since the id is an int from Save, appending it directly to the Count query is fine here. The assertion pins down that the UI delete also removes the assigned clients.